The click handlers for the FrmMDI menu items Batch Import, Product Tax and Special Price are scattered across different partial-class files, away from the rest of the menu handlers. That makes them hard to find and easy to duplicate or miss. I want these three handlers to live with the other menu handlers, so the menu wiring is in one place. Each menu item should still open the same form, with the same caption and the same menu name as today.

FrmMDI is a partial class split over several files. The main file holds a long run of menu click handlers that all follow the same steps. Each sets the cursor to AppStarting, creates the child form, sets MdiParent to Me, sets strMnuItem and Text, calls Show, restores the cursor, and calls disableMenus. Three handlers sit elsewhere. mnuBatchImport_Click is in one partial file next to another handler. mnuProductTax_Click and mnuSpecialPrice_Click are in a different file, padded by blank lines. They work, but nobody looking through the main handler list would find them.

I'll move them as they are to the end of the main class, just before End Class, and delete them from their old files. I won't rewrite them into one shared form-opening helper, even though the repeated steps suggest one. This is a move only, and changing behaviour while relocating would make it harder to confirm nothing changed. The small differences stay too. Batch Import uses Me.Cursor and Call disableMenus(sender, Me). The other two use the bare Cursor and cast sender to MenuItem. That cast could throw if any caller passes a non-MenuItem sender, and I'll keep it as it is. The main file already calls disableMenus both unqualified and as Main.disableMenus, so the unqualified calls should resolve the same after the move.

The one thing to get right is that each Handles clause exists exactly once across all partial files. If a copy is left behind, the build fails with a duplicate member error. A quick check is to build, then click each of the three menus and confirm the right form opens with its caption and the menu is disabled as before.